The pond fishing popup throws a null reference when the avatar has no fishing grade record yet, for example a player who has never fished. The reward markers and the random box counter should still display, with every marker showing a box and the random box count at zero and disabled.

When the widget refreshes, each step marker decides whether it counts as received. It does this by comparing avatarData.GetFishingGrade() with avatarData.FishingGrade.RewardGrade and checking pos against RewardSize. After that, GetRandomBoxCount is called with avatarData.FishingGrade. The first place dereferences FishingGrade directly and the second hands it to GetRandomBoxCount, so when that field is null the refresh fails partway. The marker states and the RandomBox label are then left stale.

I'll guard each use at the point where it happens instead of returning early from the whole method. An early return would skip the other grade UI and leave the count label unset. With no record, received becomes false, so Box shows and Check hides. The random count is set to 0, which disables the TButtonEnabler. GetRandomBoxCount may also need its own null handling, and any other reads of FishingGrade elsewhere probably need a look. A test should refresh the widget with a null FishingGrade and confirm there is no exception, every Box is active, and the count reads 0 with the button disabled.